The worker-jobs test for the automatic Job Cost report only proves that a file named "Job Cost *.xls" lands in the export folder and that the last-start date is recorded. It never checks what is inside the file. An empty or broken report would still pass. I want the test to seed a real cost, meaning an asset costed at a named location as the check-out process records it, and then confirm that the written spreadsheet actually contains that location. That way a regression in the report's query or export is caught, not only a regression in file naming.

Today AutomaticReport_WritesTheJobCostReportIntoTheFolder configures the customer, the master machine and the ReportExportFilePath, then runs the job and asserts two things. One is that the output contains a "FILE Job Cost " line. The other is that AutomateReportLastStartDate equals today's date. Nothing looks inside the workbook, and the database probably has no cost rows at that point. So the report is most likely generated empty, and the test cannot tell a correct report from a blank one.

I want to seed the minimum chain the report joins through. That chain is a region, a zone, a site and a location named "Workshop", plus an asset type and an asset JC1. On top of that goes an aCost row tying the location and the asset together with a rate, a total and a start date two days back, so it falls inside whatever window the report uses. I use INSERT…SELECT against the names I just inserted instead of hard-coding identity values. The IDs are generated, and this keeps the test independent of other data. CostID gets a fresh Guid passed as a parameter. The seeding happens before Configure, so the job sees the row when it runs.

For the assertion I read the first file matching "Job Cost *.xls" and check that its text contains "Workshop". This relies on a SheetText helper that turns the sheet into a string. If that helper does not already exist in the test class, I need to add it. I keep the existing assertions so file naming and the config timestamp stay covered. One thing still needs a look. The seeded rows are not cleaned up in the Finally block, so this relies on the fixture's database being reset between tests, or on the names being unique enough not to collide.